The ShipConsolidationPolicyField ByKey extension takes its policy type argument as the enum from the global Microsoft.Dynamics.DataEntities namespace. The policy type that callers work with lives in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. So a policy field cannot be looked up by key with the value callers already hold. It should accept that enum, the same way the ShipConsolidationPolicyV2 lookup will.

Today ByKey for ShipConsolidationPolicyField takes a nullable of global::Microsoft.Dynamics.DataEntities.WHSShipConsolidationPolicyType alongside dataAreaId, the policy name, and the source table and field names. The five-part key identifies a policy field by policy type, policy name and source table and field. The ShipConsolidationPolicyV2 ByKey, which uses the same policy type as a key part, is moving to the VALRILIA.OData.Microsoft.Dynamics.DataEntities enum. TableGroupAll, InventProfileType_RU and the RetailStoresToDeploy entity type elsewhere are being pointed at that namespace in the same way. If the field lookup kept the old enum, a caller holding a policy's type could look up the policy but not its fields without converting between two same-named enums.

I considered adding an overload or converting inside the method. I prefer changing the parameter type because it keeps one signature and matches V2. The rest of the method, including the entity and return types, stays as it is. A null policy type should still go into the key as an entry. A test should call ByKey with a value of the VALRILIA enum and with null. It should check the resulting key path names all five properties. I still need to check how the serializer writes the enum literal for this type, and to check other callers of this ByKey.